The Dream2 record class no longer builds cleanly against the current data layer, and several of its pieces need to work again. Copying a dream should carry its child dreams, impacts and team members over to the new dream, each pointing at the copy. The dream's date fields, such as the one at column 9 and DateCompleted, can be read but not written. They should be settable, and a value with no real date should be stored as empty rather than as a placeholder date. The child, impact and team collections should resolve their tables from the dream's own data set.

Right now the copy routine walks three related sets: child dreams selected by ParentDreamId, and impacts and team roles selected by DreamId. Each record goes through ReplaceCopyObject, and each fresh copy is then wired back by assigning an object reference: MasterParentDream, MasterDream or Dream. The three nested collections, ChildDreamCollection, DreamImpactCollection and DreamTeamCollection, assign this.m_Database in their constructors and reach their tables through m_Database.GetTables().GetXTable(). None of them declares that field. The outer class stores m_ResultAreaId as a System.Guid, and the nested ParentStateSnapshot probably reads and writes a field by that name, even though it has no instance of the outer class to reach one through.

I think the cause is mostly drift. The data set now exposes typed tables (Dreams, Impacts, TeamRoles), and the copy helper the rest of the code uses is CopyRelatedRecord. The navigation-property setters are probably either gone or not meant for re-parenting copies. I still need to confirm in the base class that CopyRelatedRecord has the same contract the comment describes: it returns null when the replacements table shows the record was already copied. The existing "is it a fresh copy?" guard depends on that.

For re-parenting, I plan to write the key column directly. Child dreams get ParentDreamId = copy.DreamId, and impacts and team roles get DreamId = copy.DreamId. I could keep the object references, but setting the id is what the selection criteria actually match on, and it doesn't depend on the related object being loaded or cached. It also keeps all three loops symmetric. Records skipped because they were already copied must stay untouched, so the null check remains.

In each collection I will declare a private ProjectDataSet m_Database, captured from dream.Database in the constructor as the existing comment intends. GetTable then returns the typed table directly. ParentStateSnapshot gets its own Guid m_ResultAreaId, so the snapshot owns the state it saves. SaveState probably fills it, and I need to check that. The outer m_ResultAreaId becomes object so that a dream with no result area can hold null or DBNull instead of a forced Guid.Empty. I need to review every reader of that field for casts that assume Guid.

The date setters follow the pattern used across the other record classes: store the value when ScheduleRecordBase.HasDate accepts it, and otherwise store DBNull.Value. The getters already go through ToDateTime, so a round trip of an empty date should read back the same way it did before. I won't reason about exactly which values HasDate rejects. I'll just make sure the companion Has… flags still report correctly after a clear.

A test should copy a dream that has a child dream, an impact and a team role. It should assert that each copy's ParentDreamId or DreamId equals the new dream's DreamId, and that the originals are unchanged. A second pass should use a replacements table that already holds one of those records and confirm that record is not re-pointed. For dates, the test should set a real date and read it back, then assign an empty date and check that the column holds DBNull. For the collections, it should check that GetTable returns the same instance as Dreams, Impacts or TeamRoles on the dream's data set.